The location code forms bind their grids and lookup editors to dataset members named "CollLocationTable", "CollLocationTypeTable" and "CollItemType01View". Those names no longer match the tables in the code dataset. The lists come up empty or fail to bind. The forms need to bind to the current table names so locations, location types and item types display again.

In this form's designer code, bsCode, bsLocType and bsItemType all take their data from dsCode. Their DataMember values are "CollLocationTable", "CollLocationTypeTable" and "CollItemType01View", which probably no longer name tables in the dataset now that the tables are called "CollLocation", "CollLocationType" and "CollItemType01". A BindingSource with a DataMember that does not resolve binds to nothing, so the grid and the lookup repositories built on it come up empty or throw at load. I'm changing the DataMember strings to the dataset's real table names rather than keeping old aliases in the dataset, so the names stay the same everywhere.

A sibling form has the same bsCode and bsLocType bindings and needs the same edit. Another form's bsOceanType moves from "OceanType" to "CodeList". I still need to search the project for leftover references to the old names, including code that fills dsCode by table name. A test should open each form and check that every BindingSource resolves to a non-null list with rows.